The article document service still logs through a string extension method: messages are written as calls on the message text itself. Logging across the project is moving to a central Logger.Log call. These three logging sites should follow that convention so logging is consistent and the old extension style can eventually be dropped, with no change in behaviour.

Three places in this service log by calling .Log(severity) on a string. One is the missing-address branch, which logs at Error and then prints the placeholder text. One is the reload of seminar.ShoppingCartItemSeminar, logged at Warning. The third is the catch in the seminar loop, which logs e.ToString() at Info and then rethrows. Other code in the project, such as the new user list wrapper, already calls Logger.Log(message, severity) directly. So this file is out of step, and it probably keeps the string extension alive.

The fix is a mechanical rewrite of each call into Logger.Log with the same message and the same severity. I keep Info in the catch block even though Error might fit better, because this change should alter style, not output. Control flow around the calls stays the same: the placeholder row, the reload query and the rethrow are untouched. I still need to check that Logger resolves through the file's usings. I also need to check for any remaining string .Log calls elsewhere before the extension can be removed. A test should pin down that each path still emits its message at its original severity.